The shark movement scripts use a boolean field called `temp` to keep the one-second movement tick from being started again every frame while bg3Screen is showing. The name says nothing about its purpose, so the guard is easy to misread. Give it a descriptive name so the screen-switch logic reads clearly.

In Shark18Movement, Update checks `gm.bg3Screen.activeSelf && temp == false`. When that holds, it calls InvokeRepeating("movement", 1f, 1f), resets the shark's scale and sets `temp` to true. When any of the other screens is active (bg1, bg2, bg4, titans, or either alien screen), it clears `temp`, zeroes `timer`, resets the scale and calls CancelInvoke("movement"). The doc comment already describes the flag as a guard that starts the repeat only once per visit to bg3Screen, but the name `temp` suggests a throwaway variable. A reader could easily remove it or reuse it for something else, and InvokeRepeating calls would then stack. I'll rename it to `tickScheduled`, which matches what it tracks. I considered replacing the flag with a call to IsInvoking, but that would change behaviour, and here I only want clarity.

The sibling scripts Shark13 through Shark17 use the same pattern, as does SharkPoop18's `temp`, while SharkPoop18's `temptime` holds the new coin balance. They should be renamed the same way, including any comments that mention `temp`, so all the scripts stay consistent. Nothing about runtime behaviour changes. Any test only needs to confirm that entering bg3Screen schedules a single repeat and that leaving it cancels the repeat and resets `timer`.